On the carriers screen, each carrier gets a row of three choices: "No Relationship", "Limited" and "Partnership". Today those choices act as one group across every carrier, so picking an option for one carrier clears whatever was picked for every other carrier. Only one carrier can hold a relationship at a time. Each carrier's three choices should work on their own, so every carrier can keep its own selection. The layout should look the same as it does now.

The loop adds a label and then three RadioButton controls per carrier straight into carriersPanel, all placed at curTop. WinForms groups radio buttons by their parent container. Because every carrier's buttons share carriersPanel as parent, they all form one mutually exclusive set, and a click in one row unchecks the buttons in the other rows. The fix is to give each carrier's row its own parent. I'll create a plain Panel per carrier at curTop, with Left 0 and the same width as carriersPanel. I'll add the three buttons to it with Top 0, and keep their current Left offsets, so each row's positions come out the same as before.

A GroupBox would also split the groups, but it draws a border and a caption and would shift the layout. Setting AutoCheck off and managing checked state by hand would add event code for no gain. After adding the buttons I size the row panel to rbNoRelationship.Height so it doesn't cover the next carrier's label, and the curTop step stays as it is. Any code that later finds these buttons by walking carriersPanel.Controls, for example when saving or loading selections, still needs a look, because the buttons will now sit one level deeper. A test should pick different options in two carriers and check that both stay selected, and that choosing within one row still clears the other options in that same row.